The monetary fields on the 1099 form view models are typed as strings, so amount values such as exempt interest, bond interest and state tax withheld can only hold text. They should accept numeric values, so amounts flow through as numbers rather than pre-formatted text.

Right now this view model declares ExemptInterest, BondInterest, StateTaxWithheld1 and StateTaxWithheld2 as String, next to purely textual fields like State1, StateIDNo1, CountryPossession and the liquidation fields. Because they are strings, whatever fills them has to format or convert the amount first, and whatever renders them only gets text. The sibling form view models (1099-G, B, OID, INT, R) have the same problem. I am switching the amount fields to Object across all of them, apart from the proceeds, cost, wash sales and aggregate profit fields on the 1099-B, so each form behaves the same. In this class the liquidation fields stay String for now, and the state and ID fields stay String because they are identifiers. Using Object instead of Decimal lets an empty box stay Nothing rather than turning into a zero, and it means existing string assignments still compile.

The catch is that Object gives up type checking. Every place that assigns these properties, and every binding or template that reads them, probably still needs a look. Anything that concatenates or trims the value as a string, or compares it to an empty string, could now act differently when the value is numeric or Nothing. A test should check that a decimal amount and a missing amount both render correctly on the form, and that state tax withheld for both state slots keeps its value.